The method that exchanges request and response blocks with the header is hard to follow because its local names do not say what they hold. The retry counter is called intCnt. The last-block flag is called packageIndex. The echoed response block number is cmdBlockNum. The collected response bytes are reqServiceData, and the received acknowledgement code is respService. The default transport block size is also a bare 128 rather than a shared, named value.

I want names that match the protocol, so the retry and acknowledgement logic can be reviewed safely. Behaviour on the wire must not change.

The method has two phases. In the first, it sends each request block and waits for an acknowledgement. Each block gets up to five rounds. A positive acknowledgement resets the counter and moves on. The USB-in-use and Ethernet-in-use acknowledgements throw at once. Any other code costs a round and a 100 ms sleep, and a timeout costs a round and rethrows when the count runs out. In the second, a positive acknowledgement asks for the first response block. Then a loop keeps acknowledging, each time echoing bytes 4 and 5 of the last block, and collects bytes from offset 8 onward whenever the checksum in byte 6 matches. It stops when byte 7 equals 1, and a final acknowledgement is written without using the reply.

The logic is sound enough, but the names fight it. intCnt is really the number of attempts left for the current block. respService is not a service code but the acknowledgement type the header sent back. packageIndex is not an index at all; it holds the last-block flag from byte 7, and the loop condition "packageIndex != 1" reads like a counter check when it is really "until the last block arrives". cmdBlockNum holds the response's block number, which we echo, not a command number. reqServiceData accumulates response data, not request data. Anyone debugging a stuck exchange has to rebuild all of that from the comments.

I'll rename them to attemptsLeft, receivedAckType, lastBlockFlag, responseBlockNumber and responseServiceData. I'm keeping the control flow exactly as it is. The same counter variable is still reused across both phases and the collection loop, and each retry block still resets it to five. Splitting the repeated acknowledge-and-collect block into a helper is tempting, since the first response block and the later ones share nearly identical code. But that would change structure and risk subtle differences, such as where the block number is reversed on big-endian hosts relative to the short-frame check. A rename-only pass keeps review trivial.

The default for layer4BlockSize is the literal 128, with a positive "Layer4BlockSize" app setting overriding it. I'll point it at Constants.Block_Size so the block size lives in one place. I still need to confirm that constant holds 128, or defaults change silently for everyone without the app setting. The same tidy-up touches neighbouring files. In the port reader, isFirst becomes lengthKnown and take becomes lengthBytes. In the application layer, bytes/bytes2/b/b2 become offsetBytes, lengthBytes, indexBytes, slotNumberByte and subIndexByte, and the one-use numberOfParams2 locals are inlined into list.Add(Convert.ToByte(numberOfParams)). Convert.ToByte still throws OverflowException for out-of-range counts. In the IO-address mapping, objList becomes portAddresses and isPreserved becomes hasMemoryType.

Since every edit is a rename or an inline, edge cases are unchanged. That includes the five-round limits, the InvalidDataException when attempts hit zero, and the Array.Reverse calls that only run on big-endian hosts. I'll make sure each occurrence is renamed consistently. A missed one inside a catch block would either not compile or, worse, bind to the wrong variable if names overlapped.

Tests should pin the wire behaviour so a refactor like this is provably neutral. With a fake link layer, a response that sets byte 7 to 1 on its second block should yield both payloads concatenated from offset 8. A bad checksum should trigger a negative acknowledgement echoing the same block number. Five consecutive non-positive acknowledgements should raise InvalidDataException. The USB and Ethernet in-progress codes should throw their specific exceptions on the first reply. A final acknowledgement should be written after the last block. Separately, the default block size should equal its previous value when no app setting is present.